Game-side tables like the new fleet design template table need to call into the dynamic table base and look rows up by name with fewer arguments. Today the base constructor demands every flag, and row lookup by name needs an expansion argument. Callers should be able to rely on sensible defaults.

Right now the ZenmevelDynamicTable constructor takes SourceName, TableType, IsPrimaryKeyStrict and AreSerializationsByIndex with no defaults. GetRowByName's shortest form takes Name, CreateIfNotPresent and an Expansion. New game-logic code, such as FleetDesignTemplateTable and the squad code, is written against shorter calls. It also uses table-type names like CoreGameOnly that the enum is getting as aliases of XMLDirectory. I'll give the constructor defaults: XMLDirectory, strict primary key, and not by index. For lookup by name I'll add overloads rather than optional parameters. The 3-argument form already chains to a 5-argument form, and overloads keep the existing signatures intact for any code compiled against them.

The new overloads pass a null expansion, and the one-argument form also passes false. So I still need to check that the deeper GetRowByName overload accepts a null ForExpansion. Tests should check that a one-argument lookup finds an existing row and returns whatever the 3-argument call returns for a missing one. They should also check that a table built with only a name gets XMLDirectory and strict keys.